Box cars tagged "Player" cannot use the finish line. When one enters the finish trigger, the handler assumes every Player car has an NPCAI component with a score label, so it breaks on a box car. Box cars should be able to finish like other player cars: they should be counted as finished and earn the finish points.

In OnTriggerEnter the handler gets the NPCAI component from any object tagged "Player". It starts scoreTimer, swaps the scoreLabel material to materials[0], turns the label on, and calls ReachFinalGoal. It then adds 10 to roadState.currentScore. A box car carries NPCAIbox instead of NPCAI, so `car` comes back null and touching scoreLabel fails before the score is added. I will check for NPCAIbox first. If it is there, I call its ReachFinalGoal. Otherwise I keep the existing NPCAI path unchanged. The shared +10 stays outside the branch so both kinds of car score.

A box car has no score label, so it should skip the label and the timer. Starting scoreTimer with no label would make Update act on a stale or null `car`, so the box branch must not set it.

The traffic test needs a finish trigger set in front of a Player box car. It should check that the car's tag becomes "NPC", that the active car count drops, and that the score includes the finish points. It should also check that the scoring sound plays.